The identify-data summary code has accumulated misspelled and misleading names: "Alligned", "COMMMAND", "EXTENED", "MINIMUN". Some labels also point at the wrong ATA word or bit order. The PIO-mode label used for word 163 is named after word 164, and the SATA revision label for bits 3:1 of word 76 is named as if the range were 1 to 3. There is also a redundant self-namespace import and a needless format call with a comment that misdescribes it. Please tidy this up so the names match what they describe, without changing any displayed text or behaviour.

Right now the summary builder works, but its names get in the way of reading it. The partition check is spelled `is4kAlligned`. The group titles use `GROUP_COMMMANDSETSUPPORT`, `GROUP_COMMMANDSETENABLED`, `GROUP_COMMMANDSETSSUPPORT`, `GROUP_EXTENEDCOMMANDS` and `GROUP_EXTENEDENABLE`. The offsets for words 234 and 235 are `MINIMUN_NUMBER_OF_BLOCK` and `MAXIMUN_NUMBER_OF_BLOCK`. None of these is a functional bug, but anyone searching for "COMMAND" or "EXTENDED" misses them.

Two labels are worse than misspelled, because they mislead. The "PIO Mode Active" row is added with word number 163 and bits 8:6, after reading `CF_ADVANCED_IDE`, yet its label constant is `WORD164_8_6`. The SATA revision row for word 76 passes the high bit 3 and low bit 1, and the nearby comment talks about bits 3:1 in the same high-to-low style, yet the constant is `WORD76_1_3`. I'll rename these to `WORD163_8_6` and `WORD76_3_1` so they follow the word and bit order used at the call sites. `WORD_64` is also the only label in its run with an underscore before the number, next to `WORD63` and `WORD65`. Renaming it to `WORD64` makes it consistent.

In the row-building code, `strName = String.Format("{0}", HTML_SUMMARY_ITEM)` carries a comment. The comment says the format call gives each row a fresh set of placeholders. That is not how .NET strings work. They are immutable, so any later substitution on `strName` yields a new string and never touches the template. The format call with a lone "{0}" just returns the same text. Assigning `HTML_SUMMARY_ITEM` directly is equivalent and more honest, so I'll drop both the call and the comment. The only difference would be a null argument, and this template is a constant that is probably non-null. I also want to drop `using DorsaLia;` at the top. The file already declares `namespace DorsaLia`, so the import does nothing.

I'm choosing plain renames over something like keeping the old constant names as aliases next to the new ones. Every use of these identifiers appears to live in this file, so I don't need aliases, and keeping both spellings would bring the confusion back. The string values must stay byte-for-byte the same: "PIO Mode Active", "SATA Revision", "Command Set Supported" and the rest. The offsets 468 and 470 must not move either, so the rendered summary does not change. `is4kAligned` is private, so renaming it only affects its one caller in the 4K check.

Several of these constants are `public const`, so I still need to search the whole project before renaming. Other files may refer to `WORD_64`, `WORD164_8_6`, the `GROUP_*` names or the `MINIMUN`/`MAXIMUN` offsets. If they do, those references have to be updated too, or the build breaks. Because these are compile-time constants, stale names would fail at build time rather than quietly changing output. That makes a clean build a meaningful first check.

A useful test renders the summary for a fixed identify buffer before and after the rename and compares the HTML exactly. It should cover the case where word 163 reports PIO mode 5 or 6, and the SATA revision row for word 76. It also needs the extended command-set groups gated on bit 14 of the extended supported and enabled words, and the block-count rows for words 234 and 235. The 4K alignment line should still be reported the same way for disks with partitions as well as for disks with none.